The request handlers carry noise that linters and readers keep flagging. Null-coalescing is applied to string concatenations that can never be null. Strings get `.ToString()` called on them. Some locals only copy another variable, and some are assigned a value nobody reads. There are stray parentheses, and a fallback response write sits after the image branches. All of this hides what the handlers actually do and buries real warnings. I want these spots cleaned up across the service handlers so the code says plainly what it does. Logged messages, JSON responses, SQL executed and file handling must stay exactly the same.

The main offender is the catch-block logging. Calls such as `Utils.WriteLog("SaveSheet,异常捕获：" + ex.ToString() ?? "", "异常处理")` look as if they guard against a null exception string. Because `+` binds tighter than `??`, the coalesce actually applies to the whole concatenation. A string concatenation in C# never yields null, so the right-hand `""` can never be chosen. The guard is dead and misleads the reader about where null is being handled. Dropping `?? ""` produces exactly the same string, since `ex.ToString()` is being concatenated either way. The same pattern appears in the Img handler and in the sibling handlers (GetReportData, GetReportData2, GetSelectModulesExData, and one using `ex.Message`), so I'll treat it the same everywhere.

The second group is redundant locals and conversions. In the detail-image and thumbnail branches, `string down = urlPath;` exists only to feed `new FileInfo(down).Length`. Passing `urlPath` directly is identical. In the delete branch, `retHtml` receives `sr.ReadToEnd()` and is never read. I still want the read itself, because draining the response stream before the `using` blocks dispose it is presumably why that code is there. So I keep the call and drop the variable, rather than removing the read entirely. `(imgName).Split(...)` loses its parentheses. In the cash-account path, `updateEndTime` is already a string, so `.ToString()` on it before `da.ExecuteSQL` does nothing and can go. Other handlers have the same shapes: three-line stream/reader/ReadToEnd sequences with a stray `;;`, `sql.ToString()`, `p.Name.ToString()`, fully qualified `global::AppWebService...` names, and a `DataTable` that is allocated and then overwritten. Those can collapse the same way while keeping the calls' order and arguments.

The one spot needing real care is the `context.Response.Write` of the "图片操作失败" status that follows the branch chain in the Img handler's try block. I'm treating it as dead. My reading is that the branches before it each write a response and `return`, and the delete branch visibly ends in `return`. I want to check every path into that chain before removing it, including any `else` or early validation above it. If some operation value can fall through without returning, that write is the only response the client gets. In that case it has to stay or move into an explicit final branch. I won't delete it on the assumption alone.

I'm deliberately not restructuring anything beyond this. The SQL is still built by concatenating `SqlText(...)` values, the error JSON still strips `\r` and `\n` from `ex.Message`, and the image branches still set `image/jpeg` and `WriteFile(urlPath)`. Changing any of that would turn a cleanup into a behavior change and make the work harder to verify.

For edge cases, the logging change is safe even when `ex.Message` is empty, because concatenation with an empty string is still non-null. Passing `urlPath` straight to `FileInfo` fails in the same way as before if the file is missing, and that failure still lands in the same catch. Removing `retHtml` does not change when the remote response is consumed.

Tests should pin down observable output. Force an exception in SaveSheet and Img and assert the exact log text and the `{"Status":0,...}` body. Request a detail and a thumbnail image and check the content type and the size passed to WriteImgLog. Run a delete and confirm the "图片删除成功" body and that the remote response is still read. Finally, send each supported image operation and check that exactly one response body is written, which confirms the fallback write really was unreachable.